The frame-timing fields in the window class are named so that their purpose is unclear. `PauseTime` actually holds the tick at which a frame started. `av` and `avval` are the sample count and running sum behind `CurrentAverageFPS`. Anyone reading `CalcMaximumFrameRate`, `SetMaximumFrameRate` or the FPS averaging has to reverse-engineer what each field means. I want these private fields to have names that say what they hold, with no change in behaviour and no change to the public methods callers use.

Right now `CalcMaximumFrameRate` stores `SDL_GetTicks()` in `PauseTime`. `SetMaximumFrameRate` subtracts that value from a single fresh tick reading and sleeps off whatever is left of the 1000/MaxFPS budget. So `PauseTime` is really the start of the frame, not a pause length. In `CurrentAverageFPS`, `av` counts samples and `avval` accumulates 1000/max(CurrentTick,1). Once the count goes above 5000, the sum is divided by the count and the count resets to 1, which folds history into one sample. Those names hide all of this.

I'll rename `PauseTime` to `FrameStartTick`, `av` to `FpsSamples` and `avval` to `FpsSum`. I'm doing a pure rename because the fields are private, so the public surface (`CurrentAverageFPS`, `CalcMaximumFrameRate`, `SetMaximumFrameRate`) stays identical. Any rework of the averaging or of the MaxFPS-of-zero division would be a separate behavioural change. The existing comments already describe the fold-at-5000 behaviour and the divide-by-zero, so I keep them as they are. One spot uses the bare `av` in the `if` condition rather than `this.av`, and it needs renaming too. I'll search the rest of the file for any other references to the three old names before building.

Since behaviour must not change, a test should pin down that `CurrentAverageFPS` returns the same values across a sequence of ticks, including the step past 5000 samples where the fold happens. It should also check that `SetMaximumFrameRate` still delays by 1000/MaxFPS minus the elapsed time only when elapsed is below the budget.